Exporting a project to XML fails when some text settings were never filled in. A freshly created channel settings object leaves its device name, product password, server address and DNS address unset. The export then breaks or writes nothing usable. Exporting such a project should work, and importing the file should give the same project back.

In ChannelSettingsWriter, DeviceName, ProductPassword, ServerAddress and DnsAddress are auto-properties with no initializer, so they start out null. The int and bool properties next to them have sensible zero defaults, but these four strings do not. Any code that writes them or calls a method on them probably hits a null when a document is built by ConfigDocument.Create and never edited. The export code in ProjectFile already shows the same kind of fault. It calls v.Tag.ToString() on entry tags, and that throws for a null Tag. That call is becoming ""+v.Tag.

I could add null checks at every place the writer serializes these fields. Defaulting each property to string.Empty is smaller, and it makes the object hold together by itself. Empty is also what an unset text field should mean. A round-trip test should export a fresh ConfigDocument with TryExportXml, decrypt and read it back with ReadChannelSettings and the other readers, and pin that each step succeeds with these strings unset.